The OBJ vertex-parsing loop in the FlightRoute code uses misleading local names. `indent` actually holds a vertex line, and `vertices_index` actually holds the vertex count taken from a "# N vertices" comment. Anyone reading or maintaining the parser is steered wrong by these names. The variables should be renamed to describe what they hold, with parsing behaviour left exactly as it is.

The loop walks each line and matches it against start_1, which captures the number from a "# N vertices" comment. When that number is present, the loop steps back i lines from line_index, for i from the count down to 1. Each earlier line goes through start_2 to pull out X, Y and Z, and the result is added to lis as a Vector3. The captured number is a count, not an index, and the line fetched inside the loop is a vertex line, not an indent. So I'm renaming vertices_index to vertexCount and indent to vertexLine.

This is purely a rename. The regexes, the loop bounds, the back-indexing with line_index - i, and the conversions all stay as they are. I won't fix other oddities here, such as building a new Regex on every iteration or declaring vertexLine outside the loop, so the change stays easy to review. Both names are locals, so nothing outside this method should need updating. No new test is needed. Any existing test that parses a small OBJ with a vertices comment should still give the same Vector3 list.